The settings view models store their backing state in fields with opaque three-letter names such as msl, which say nothing about what they hold. That makes the property code hard to read and review. The fields should have descriptive names, and behaviour must stay exactly the same.

In OpisSelloUstawieniaViewModel, the Ustawienia property reads and writes a private OpisSelloUstawienia field called msl. The setter skips the update when Equals(msl, value) holds. Otherwise it assigns the value and raises OnPropertyChanged(px.Ustawienia). The logic is fine. The only problem is the name, which tells a reader nothing. The sibling view models have the same pattern with mta, mss, mww and others. I am renaming the field to _ustawienia so it matches the property it backs, and I am using the same underscore convention across those siblings for consistency.

This is a pure rename. Each use inside the getter and setter changes, while the equality check, the assignment order and the notification stay the same. The field is private, so code outside the class can't depend on it. The property name and the px.Ustawienia notification key stay as they are, so bindings are unaffected. A simple test would confirm that assigning a new instance raises one change notification and that assigning the same instance again raises none.